Two helpers give wrong results. Converting a date to seconds adds a leap-year extra day even for January and February dates, so timestamps in those months are a day too late. The JSON parser leaves the outer braces attached to the first key and the last value. Both should produce correct results.

The seconds calculation adds minutes, hours and days-of-month, then the days before the current month from the `months` table, which holds common-year offsets. When `DateTime.IsLeapYear` is true it always adds one extra day, but February 29 only precedes dates from March onward. January and February dates in a leap year therefore come out a full day too late. The fix is to require `xdatenow.Month > 2` alongside the leap-year test and let the other branch handle everything else. I keep the table and the existing structure rather than rewriting around `DayOfYear`. Tests should pin Jan 1, Feb 29 and Mar 1 of a leap year, plus one date in a common year.

`JsonHandle` splits the raw string on commas, so the leading `{` ends up in the first key and the trailing `}` in the last value. I trim the outer braces before splitting. The parser still breaks on values that contain commas or nested objects, and the comment says so. A test should check that `{"a":"1","b":"2"}` yields the clean keys a and b.